The default list of muted sounds ("WoodcuttingTable2; ElvenCraftingTable1") and the defaults revision number are hard-coded inline in the plugin, and the sound list is repeated in two places. If someone changes the shipped defaults, these spots can drift apart: the startup catalog could disagree with the config default, or the stored revision could stop matching. The plugin should take its default muted clips and current defaults revision from the project's single shared defaults definition, so a future change lands in one place. The reflection code's repeated fully qualified flag names should also be tidied. Behaviour must not change.

Today the plugin carries the default muted-clip string "WoodcuttingTable2; ElvenCraftingTable1" in two separate literals. One seeds the static volatile `catalog` field, which is built with that string and an empty saved list before any config is read. The other is the default value passed to `Config.Bind` for `Sounds/MutedClips`. Below that, the defaults-revision check compares `defaultsRevision.Value < 1` and writes back 1. Nothing keeps these three in step, so whoever next changes the shipped preset has to remember to edit every copy.

The cause is simply that there is no single place this file reads its defaults from. The project has a `DefaultSettings` holder. Before I rely on it, I need to confirm that it exposes `MutedClips` as a string and `Revision` as an integer compatible with `defaultsRevision`. The change itself is then mechanical. Both the `catalog` initializer and the `MutedClips` binding read `DefaultSettings.MutedClips`, and the revision check both compares against and assigns `DefaultSettings.Revision`. Because `catalog` is a static field initializer, `DefaultSettings.MutedClips` must be usable during static initialization. A constant, or a static readonly that does not depend on `Plugin`, is fine; I should check that there is no initialization-order trap.

I am deliberately not touching two other occurrences of the same text. The config description says "Example: WoodcuttingTable2; ElvenCraftingTable1", which is illustrative wording, not a default. The migration log message says it updated "the original 0.1.0 preset to WoodcuttingTable2; ElvenCraftingTable1", which describes a specific historical step. Binding those to the shared value would make the log lie if the defaults ever moved on. I still need to look at the body of that migration branch, which sits above the revision check, and decide whether whatever value it assigns should also come from the shared definition or stay pinned to that step.

For the revision, the comparison is strictly less-than, so a stored value equal to or above `DefaultSettings.Revision` is left alone and never lowered. That matters if someone runs an older build against a newer config. If `DefaultSettings.Revision` is currently 1, behaviour is identical. If it is higher, any configs now at 1 would be bumped silently with no migration of their clip list. So I should confirm its value, and make sure that a future increase arrives together with whatever migration it implies.

While I am in the file, the reflection code spells out `System.Reflection.BindingFlags` many times, in `GetNestedTypes`, the two `GetField` calls in the queue-callback search, and the `GetMethod("Update", ...)` lookup, plus `System.Reflection.MethodBase` in the `FilterSound` signature. `MethodInfo` is already used unqualified here, so the namespace is evidently imported and the short names resolve the same way. I only need to be sure no other imported namespace introduces a conflicting `BindingFlags` or `MethodBase`. Harmony matches `__originalMethod` by parameter name and type, and the type is unchanged, so the prefix binding is unaffected.

A test should pin down three things. First, a fresh config yields a `MutedClips` value equal to `DefaultSettings.MutedClips`. Second, the pre-config `catalog` mutes exactly those clips. Third, `defaultsRevision` is raised to `DefaultSettings.Revision` when it is lower and left unchanged when it is equal or higher. The reflection lookups should still find exactly one PlayOneShot callback and the `Update` method, as before.